When the profit value or a resource price changes, the computed per-resource profit and total-price values (work, material, mechanization, the five custom resources, and others) do not refresh in bound views. Only the overall totals update. Every dependent figure should refresh whenever the profit or its inputs change.

The method here raises change notifications for a long list of property names through nameof. It covers the additional prices for the custom resources and "other", then Profit, TotalPrice and TotalPriceWithProfit. The per-category profit and total properties (WorkProfit, TotalWorkPrice, MaterialProfit, TotalMaterialPrice, the mechanization pair, the CustomResource01–05 profit and total pairs, and OthersProfit with TotalOthersPrice) are probably computed from those same inputs. They are missing from the list, so nothing tells the UI that they went stale.

The simplest fix is to add those names to the same notification call, ahead of TotalPrice and TotalPriceWithProfit. Giving each computed property its own setter-driven notification would need per-property dependency tracking, and this class already collects dependents in one place. Using nameof keeps the names checked at compile time. I still need to confirm that each of these properties exists with exactly this spelling. A test should change Profit and assert that PropertyChanged fires for every one of these per-category names.